In the admin user list's empty/retry panel, the link button can accumulate click handlers. If the panel is shown more than once while it stays enabled, one click runs every action added so far, e.g. opening the add-client popup and a retry together. A click should run only the current action.

Right now each show path, the no-clients one and the retry-connection one, sets the message and link text and then adds a listener to _linkButton.onClick, the retry one only when followUpAction is not null. The only cleanup is RemoveAllListeners in OnDisable. That works only if the object is disabled between calls. If the panel goes from the no-clients state to the retry state, or is re-shown after a repeated failed retry, without being disabled, the listeners stack. One click then opens AddClientPopUp and also runs the follow-up, or runs the retry several times.

I'll clear the listeners in each show path after setting the text, before adding the new one. I'll also keep the OnDisable cleanup and update its comment. In the retry path the clear comes before the null check on followUpAction. That way a null follow-up leaves the link with no action at all, not the previous action. A test should call the show methods back to back without disabling and check that one click invokes exactly one handler, or none when followUpAction is null.